When a parameter string holds a key with no value, such as a bare flag between separators, the lookup reports the key as absent. A field equal to the key with nothing after it should count as present, with an empty value, so callers can tell a bare flag from a missing key.

The lookup loop calls InStr for the key followed by the equals sign, starting at inizio. It accepts a match only at position 1, or after a separator or a space; otherwise it advances and searches again. When InStr returns 0 it returns 0 at once. A key written alone, with no equals sign, never matches the search string, so it comes out as "not found". That treats a bare flag the same as a missing key.

I keep the existing search as it is and add a fallback only where it would give up. I split testo on each character of separatori, trim each field, and compare it to chiave. Case sensitivity follows confronto: CompareMethod.Text means ignore case. On a match I set valore to the empty string and return 1. Matching whole fields avoids the prefix trap of a plain InStr on chiave, where "abc" would match "abcd". Since "key=value" fields never equal the key, the fallback cannot pick them up. Empty fields from doubled separators do no harm unless chiave is itself empty.

Tests should cover:
- a bare key at the start, middle and end of the string
- a key differing only in case, under both compare modes
- a key that is only a prefix of a field, which must still return 0
- a normal "key=value" pair, which must still take the existing path